The character graphic picker finds the selected character's position through a pair type with an unclear name, `gg`, that exists only for this lookup. The view should stop depending on it while placing the cursor exactly as it does now.

Today the selection lookup runs an indexed Select over CurrentData. It wraps each entry in a `gg<int, CharacterGraphic>`, takes the first whose SpriteKey matches the given character, and reads its Index. The cursor cell then comes from that index: x is the index mod 4, and y is 5 minus the index divided by 4. The only reason for `gg` is to carry the index and the value together. An anonymous type with Index and Value members does the same job inside the LINQ chain with no named type. I could switch to something like FindIndex, but I'm not sure what type CurrentData is. Keeping Select plus First also keeps the current behaviour: it throws when nothing matches, which is why SetResourceCharacterType has to fill CurrentData first.

Whether `gg` is used anywhere else still needs a look before anyone removes it. A test should check that index 6 still gives x = 2 and y = 4, that the first of any duplicate SpriteKeys wins, and that a missing key still throws.